When a sheet-generation run is cancelled, the wizard's closing log says nothing about it. The user sees a summary that looks like a normal or partial result and cannot tell the run was stopped. The cancel notice should reach the log they read.

At the end of the run, Backend gathers its own lines in log: PDF output, and a hint to close the PDF in another program when printing fails. It then copies over only those entries of msgs that contain "放不下" (didn't fit), "拆成" (split) or "失败" (failed). The point is to hide routine progress chatter. But a message saying the run was cancelled matches none of these words, so it is dropped. The user gets a summary that reads as if nothing was stopped.

The smallest fix keeps the filter and adds "已取消" as a fourth substring. Passing every message through would bring the noise back. I still need to confirm that the cancel path actually writes a message containing exactly "已取消". The comment above the filter should also say cancels are let through. A wizard test that cancels mid-run should check that the final log contains that text.